In frmBS1, the order-lookup errors show up as plain OK message boxes. This covers an unknown order/delivery-note number (NOK1), an order in the wrong status (NOK2), and a script reply that does not split into exactly two blocks. Other booking forms present the same kinds of failures with the error style, so BS1 looks inconsistent, and users may not see at a glance that something went wrong. These three messages should appear as error dialogs, matching the rest of the application.

In GetPos-style validation in frmBS1, the script reply is checked in order. "ERROR" returns False silently. "NOK1" and "NOK2" each show a DialogBox, log the error with the order and delivery-note numbers, refocus txtBestNr1 and return False. A reply that does not split on "|" into exactly two parts shows BadScriptReply and returns False. All three dialogs pass DialogBox.Styles.OK, so they look like ordinary notices rather than failures. The message texts, caption, logging and control flow are fine. Only the style is wrong.

The fix is to pass the error style in those three calls. The other forms being touched alongside this one (frmBS18, and the new frmBS5 and frmBS9) use DialogBox.Styles.Err for exactly the same NOK1/NOK2/BadScriptReply branches. frmBS18 is moving from a Styles.Error spelling to Err. So Err is the member to use here, not Error and not some new variant. I keep the rest of each call (the ML.GetTxt keys, the caption, 0, Nothing) identical so only the presentation changes.

I should probably grep the project for remaining DialogBox.Styles.Error uses, since that name appears to be going away. I should also check for other error paths that still use Styles.OK. Nothing else in this method needs to change. The "ERROR" branch still shows no dialog, and focus and logging behave as before. A test, or a manual check, should cover three cases: a NOK1 reply, a NOK2 reply and a malformed reply. Each should produce an error-styled dialog with the expected text and return False. NOK1 and NOK2 should also leave focus in txtBestNr1.